The GAM external-object wrappers in the briberio namespace each name the local that holds the result of tostring, tojsonstring and fromjsonstring differently: `s`, `intValue`, `benchString`, `benchBoo`. Some names say nothing, and some mislead, such as `intValue` holding a string or a bool. The wanted outcome is one consistent, self-describing name per method across all wrappers, so the generated code reads uniformly and is easier to review and diff.

In this wrapper around GeneXus.Security.GAMAuthenticationOAuth20Token, each of the three methods lazily creates BribeRio_GAMAuthenticationOAuth20Token_externalReference if it is null. It then copies the wrapped object's ToString, ToJsonString or FromJsonString result into a local called `s` and returns it. The same pattern appears in the sibling wrappers, but the local is called `intValue`, `benchString` or `benchBoo`, which does not reflect its type or purpose. I want a single convention: the local is named "return" plus the lowercased method name, giving returntostring, returntojsonstring and returnfromjsonstring. That makes every wrapper look alike whatever its layout or indentation style.

I could instead return the call result directly and drop the local. I'm keeping the declare-assign-return shape because the other wrappers use it too, and the change stays a pure rename that is trivially reviewable. Behaviour must not change. The null check and lazy construction stay as they are, and the initial values stay the same: an empty string or false here, and null, an empty string, false or no initializer in other files. The comment saying a false FromJsonString result goes straight to the caller still holds. The remaining wrappers also need the same rename. A test only needs to confirm that the wrapper still compiles and that all three methods return exactly what the wrapped object returns, including false from fromjsonstring.